The GUI project's source files have piled up using directives for namespaces they no longer reference. This makes headers noisy, hides the real dependencies between GUI and logic layers, and triggers IDE "unnecessary using" hints. Please clean them out so every file imports only what it uses.

This view model under Cimiratkitolto.Gui.ViewModel.Rogzites imports Logic.Nyomtatas, Gui.DataExchange, Logic.EgyszerusitettVam and its Impl, and Gui.Wizard.EfjGenerator. I believe none of their types are referenced in the body any more, probably left over from earlier refactoring. The same pattern runs through many other GUI files: views, wizards and view models carry stale imports like Logic.DbService, Logic.Interface.Hibakezeles and Model.Controls. I am dropping only these directives. The ones that stay, such as Logic.Efj, SzallitasRendelesWizard and WizardControl, still look needed, though I should let the compiler confirm that.

The risk is that a removed namespace was supplying an extension method or a type used only in XAML code-behind. The build has to catch that. In one other file, removing Cimiratkitolto.Gui.Wizard would leave a KuldemenyWizard name unresolved. There I switch to a namespace alias instead of a plain removal. No behaviour changes, so the real test is a clean compile plus the existing test suite passing unchanged.